After a data-access Update call runs with a caller-supplied connection and transaction, the class's cached insert, update and delete commands keep that connection and finished transaction. A later parameterless Update then fails or misbehaves. Every such call should leave the object reusable on its own connection.

The overload that takes a connection and transaction gets the insert, update and delete commands from GetInsertCommand, GetUpdateCommand and GetDeleteCommand. Those commands are probably cached in the insertCommand, updateCommand and deleteCommand fields. The overload then points their Connection at the caller's conn and, probably, their Transaction at the caller's transaction. The existing comment says so directly: after the call returns, the cached commands still hold that connection and transaction. The parameterless overload then reuses them unchanged and runs on a connection it does not own, inside a transaction that is already committed or rolled back.

I could restore the old Connection and Transaction afterwards. Clearing the three cached fields in a finally block is simpler, and it also covers the path where the catch block rethrows. The getters then presumably build fresh commands bound to the class's own connection. I should confirm they rebuild lazily when the field is null. The same problem exists in the sibling data-access classes, so each of them gets the same finally block. The misleading comment should now say the binding lasts for this call only.

A test should run the transactional overload, commit, and then call the parameterless Update. It should check that this second call succeeds on the object's own connection, and that the same holds after the transactional call throws.